UNIT_TIME_ENUM has many alias names for the same few values: seconds, minutes, hours and "undefined" each have several spellings in mixed languages and casings. Callers use them inconsistently, which makes the code hard to read and names ambiguous. Each unit should have exactly one name.

Right now the enum defines UNIT_TIME_s, UNIT_TIME_min, UNIT_TIME_h and UNIT_TIME_MAX, then TIME_US and TIME_MS. After those comes a run of aliases: TIME_SEC, SECONDS, Second, UNIT_TIME_SECONDS and tempoSec for seconds, three more each for minutes and hours, and UNDEFINED equal to UNIT_TIME_MAX. Because several names share one value, any name lookup or string conversion of the value can give any of them. I am keeping only the UNIT_TIME_* names plus TIME_US and TIME_MS. I am not adding new names, because the UNIT_TIME_* names are what the values are already based on. TIME_US and TIME_MS stay at the same numbers, so stored numeric values do not change.

Every caller of a removed alias has to move over. Duration and the cycle-duration models move to UNIT_TIME_s, UNIT_TIME_min and UNIT_TIME_h. The time-unit translation list in Utils also moves, from TIME_SEC to UNIT_TIME_s. The analyzer service's UNDEFINED fallback becomes UNIT_TIME_MAX, which keeps the same value. That service also uses SECONDS, MINUTES and HOURS in DataLoggerIntervalMax. Anything that parses these names from stored text still needs a look, because "SECONDS" will no longer parse. A test should check that the numeric values stay the same, that the Duration conversions and unit normalization still work, and that each value converts to a single name.